A pump's curve can't be entered the way a user would enter it. In the curve fit window, the data grid doesn't take typed values. Separately, a pump defined only by its curve isn't accepted when its OK is pressed unless the rated speed, inertia and other transient boxes are also filled. The Pump vs. System Curve test currently hides both problems: it writes the grid cells directly and fills those boxes itself.

What's wanted is this: a user can type the curve points into the grid, leave the transient boxes alone, press OK, and get a defined pump.

Today the test's curve fit callback does two things a user cannot do. It sets GRD_Data.Rows to FrozenRows + 4, and it writes flow, head and column 4 values straight into TextMatrix. In the pump window it then fills TXT_Inert_PumpSpeed, TXT_InertRot, TXT_Trans_StartupSpeedSyncRPM and TXT_MaxEffFlowRate before pressing BTN_OK. Those values exist only so that OK lets the pump through. Because of that, the test proves the graph works without proving that a person could build this pump.

The causes sit outside the test. GRD_Data and GRD_Constants are not made editable, so typing into them does nothing. SetGridMaxRows sizes a grid from its last filled row plus one blank row, so an empty grid has room for only one entry. The rated speed check in Pump_Form treats a blank as an error, although probably only the four-quadrant model needs that value. ViscosityCorrectionTypes puts the user-defined settling slurry kind at 0. SolveMod and the window's check box read 0 as "no correction", so that kind has to move off 0. I'm fixing those in their own files: both grids become editable with flexEDKbdMouse, SetGridMaxRows sizes to FixedRows + GeneralPref.MaxDataPointsInTables, the rated speed check allows a blank, and the slurry kind becomes 2.

In the test, I could keep writing TextMatrix and just stop filling the transient boxes. But then the test would still pass with an uneditable grid, which is the very thing I'm fixing. So for each of the three rows and columns 1, 2 and 4, the test types the value: it asserts that StartEditing at FrozenRows + 1 + R succeeds, sets Editor.Text, and calls FinishEditing. That goes through the grid's own commit path. The test no longer touches Rows, because the grid should already hold enough rows. If MaxDataPointsInTables were ever below three, StartEditing would fail loudly rather than quietly grow the grid, which is what I want.

In the pump window the test now sets only TXT_Elevation to "0" and leaves every other box as the form loads it. That is the minimal input I expect a user to give. It then asserts that GlobalDeclarations.JctObj(2).Defined is true after OK and Dispose, before the run. This pins down the second half of the task: a curve alone, with no rated speed, defines the pump. The header comment changes to say the curve is typed and the other boxes are left as they are.

The rest of the test stays as it is: Select All, Perform Curve Fit, the run, and the check that the graph's pump curve in feet over gal/min reaches 120 % of the run's flow while the system curve comes from the solver. If the viscosity enum fix were missing, a slurry correction could probably alter the run's flow and show up there as well.